Two effort-zone tracking bugs need fixing. When a vessel leaves an effort zone, the logged exit row records -1 as the zone id instead of the zone just left. Also, stamping unsent tracking rows with a send code misses rows stored with a NULL code. Both break what gets reported and traced.

Two separate faults sit in the tracking code. In the method that stamps pending rows, the UPDATE on MV2J_ZONE_DI_SFORZO_TRACCIATURA matches `[cod_invio] = ''`. But inserisciZonaDiSforzo stores NULL when it is passed null, and the existing comment already says those rows are not touched. So the rows that are really pending never get a cod_invio. The comment does not say whether the outgoing-message query selects the NULL rows, so I still need to check that. I'll match `IS NULL` so the update hits the same rows. Could a row hold '' instead? I should check whether any caller passes an empty string. If none does, NULL alone is enough.

In the branch where the vessel is not in the tuna zone, App.GB.zonaDiSforzo.id is set to "-1" before the USCITA insert, so the exit row loses the zone it is leaving. I'll stop doing that there. The id has to stay as it is until the insert runs, and it probably still needs a reset afterward, which I'll check further down the branch. The check on whether a zone was held uses the description, so it should not depend on the id being cleared. A test should check that the USCITA row carries the zone that was left, and that NULL-coded rows get stamped.